The paint code in the transparent label and the related control keeps a local alias for the paint event's Graphics object. It uses the alias in some places and e.Graphics in others, which is inconsistent and confusing to read. Make each paint routine refer to the drawing surface one way only, with no change to how anything looks.

Right now OnPaint in the transparent control stores e.Graphics in a local named grfx. It then measures the text with e.Graphics.MeasureString and draws it with grfx.DrawString. Both names refer to the same object, so the alias adds no behaviour. It only makes a reader wonder whether two surfaces are involved. The other control's paint method has a similar local, MyGraph, while its own calls go through e.Graphics, so there the variable is simply dead. I'll drop both locals and use e.Graphics everywhere, rather than routing every call through the alias. The event argument is the clearer source, and most calls already use it.

The position logic, the fallback to (0, 0) for alignments not listed, and the brush creation are all untouched. The new SolidBrush is still never disposed, but that is a separate matter. Other files in this cleanup probably need the same look for leftover Graphics aliases. No behavioural test should change. Rendering the text at each alignment should produce identical output before and after.